The logic that clears a stale Invalid or Warning status is copied in three places in the memory segment check: for reserved or excluded segments, when the active microcontroller has no memory descriptors, and for read-only segments. The copies are written differently and can drift apart. I want one shared piece of logic with a single explanation, so that every early "passes unchecked" exit clears leftover errors in the same way.

Today each early return in the segment validation re-checks whether `segment.Status` is `MemorySegmentStatus.Invalid` or `MemorySegmentStatus.Warning` and, if so, sets it to `Valid` before returning true. That happens in three places. The first is the branch for reserved segments and segments that need no check. The second is the branch where `activeMcu.McuMemoryConfig.MemoryDescriptors` is null or empty. The third is the branch for segments with `MemorySegmentAccess.R`. Only the first copy has a comment explaining why. The other two are braceless one-liners with no explanation. If anyone later adds a status that should also be cleared, or changes the rule, they have to find all three.

I'm moving the check into a private static helper that takes an `IConfigMemorySegment`. Its doc comment covers all three cases: the segment became reserved, it changed type, or there is nothing to check it against. A shared helper fits better than merging the branches into one condition. The branches depend on different inputs, the segment itself and the MCU configuration, and they sit at different points in the flow. The helper is static because it only touches the segment passed to it.

Behaviour must not change. Invalid and Warning become Valid, and any other status stays as it is. Each branch still returns true. Tests should cover each of the three early exits, each starting from Invalid, from Warning, and from some other status. They should confirm the status afterwards and the true result. I should also look for any other spots in the file that repeat the same check.